The game view's car-purchase method is called `BuyCar2`, and nothing in that name says what it does or how it differs from any other buying code. Callers in the shop panel, the buy button, the editor/debug panel and the tests must guess its role. It should have a descriptive name that every caller uses: a purchase of a car of a given level, paid in gold unless marked free. Gameplay behaviour must not change.

Today `GameView.BuyCar2(int lv, bool isFree = false)` looks for a free parking space and places a car of level `lv`. From the tests, when `isFree` is false it charges gold: short by one coin, nothing happens; with exactly enough, the car appears and the buy count rises. In this shop panel it runs on three paths. After an ad, and when the converted-coin balance covers the price, it is called with `isFree` true. On the ordinary gold path it uses the default. The trailing "2" probably sets it apart from some other buying routine, but the name says nothing about gold or parking, so readers have to open the method to learn this. I want to rename it to `BuyCarWithGold` and keep the signature and default parameter as they are. I am choosing a plain rename over a new wrapper or a kept alias so there stays one entry point and no old name lingers.

The rename has to reach every caller: the `BuyCar` button handler, both unlock buttons in `EditorPanel`, and the test helpers in `GameplayTests`, `StartTests` and `PlayerDataTests`. Comments that name the method need updating too. That means the price-label note in this panel, the unlock-order note in `EditorPanel`, and the parking-space summary in `MainScene`. This panel's price-update and label-refresh logic stays as it is. No new test is needed. The existing tests, moved to the new name, should still pass unchanged. They cover the insufficient-gold and exact-gold cases, merging two level-8 cars, and save after purchase.